The line-intersection routine in the Calibrator code keeps the x coordinate of a vertical line in a local variable named dbY. Its own comment says it holds the vertical line's x coordinate, and every use treats it as an x value. Anyone reading the function expects a y value and can easily misread or misuse it, for example by mixing it up with dbTmpY or with the y result. Please rename it so the name says what the variable holds. Results must stay exactly the same, and nothing outside this function should change.

The function works out where two line segments cross. For each segment it takes the deltas dbX1/dbY1 (and dbX2/dbY2) and classifies the line. A zero x delta means a vertical line, and in that case it stores pPLine1E.X or pPLine2E.X into a local called dbY and sets nFlag. Later branches read that value back in two ways. It becomes pRetdbPoint.X for the vertical–horizontal case, paired with dbTmpY. In the vertical–sloped cases it is also the input to the other line's equation, as in a2 * dbY + b2 and a1 * dbY + b1. So the value is always an x coordinate, and the declaration comment (縦線のx座標, "x coordinate of the vertical line") says so too. Only the name is wrong.

The risk is in reading the code. A line like pRetdbPoint.X = dbY looks like a swapped coordinate, and someone "fixing" it would break the result. The same goes for passing dbY into a1 * x + b1. The name also sits next to dbX, which is a real x result, and dbTmpY, which is a real y value. That makes the mix-up more likely.

I'll rename it to dbVertX. That keeps the db prefix used across the function and ties the name to the vertical-line case it is set in. Another option is to fold it into dbX, but dbX already has its own role as the computed intersection x, and merging the two would change control flow. A plain rename changes no behaviour. Every read and write has to move together: the declaration, the two assignments in the vertical-line branches, the two early returns using dbTmpY, and the two switch cases that evaluate the other line's equation. I'll re-align the trailing comments so they still line up. Since it's a local, nothing outside the function is affected. I'll still search the function for any stray dbY left behind, because the compiler only catches it if no other dbY exists in scope.

Tests should pin down that results are unchanged. One case is a vertical line crossing a horizontal one, which returns (vertical x, horizontal y). Another is a vertical line crossing a sloped line in either order, where y equals slope times the vertical x plus the intercept. The last is two vertical lines, which should still take the parallel path.